Several of the play-test classes (the farm, work and station-tender tests among them) each keep their own private copies of the same helpers. These include an invariant-culture float formatter, a routine that sets up a village with one arrived villager and gives them a job through the Book, a wait-until-morning routine, and chest lookup and item counting. The copies have already begun to drift in wording and detail. The tests should share one definition of these steps, so that a fix or timing tweak lands everywhere at once and new test classes don't copy the boilerplate yet again.

Right now FarmTests has its own F, and its Farm setup repeats the steps itself. It calls Play.Village, runs "wait 25", "melvinex_village arrive", "wait 5", and then polls VillageHome.Peek in up to 12 rounds of "wait 5" until a villager is Home. After that it clicks Caretaker then Farmer in the Book and asserts that a villager with that role exists. It also has a private Morning that waits until the day fraction falls between 0.26 and 0.35. WorkTests already carries a general Villager(x, z, job) with the same body, plus Morning, Chest and Count. TenderTests has a Tender variant that asserts on Roles.Tender rather than on the role name, and its own Morning, Chest and Count. Play.Village even defines a local F. This is the same code four times over.

I'll move F, Villager, Morning, Chest and Count into the static Play class as public members and drop Play.Village's local F in favour of the shared one. Each test class then brings them in with a using static directive, so calls stay short. Play needs System.Linq and the Villagers namespace for the new bodies. Play's usings don't include UnityEngine, so Chest spells out the UnityEngine types in full there. I prefer this to a shared base class because Play is already the place the tests go to for driving the game. In FarmTests, Farm now calls Villager(x, z, "Farmer") and keeps its chest and planting steps. Farm's existing calls to Morning and F, and Share, which already goes through Play.Do, should resolve through the static import.

One difference: the Tender path will now assert on Roles.Name(v.Role) == "Station tender" instead of comparing with Roles.Tender. That is equivalent only if the name lookup returns that exact label, which is worth checking. The existing Farmer, work and tender tests, which should still pass unchanged, serve as the check. No new test is needed.